The TMT rules create/edit form still branches on its own form-specific action members (TMT_rulesCreate and TMT_rulesEdit). Sibling forms in the same area use differently named members for the same idea, so "create" and "edit" are spelled several ways across the maintenance screens. I want this form to use the same shared create/edit action values as the strategy and operand-type forms, and to stop depending on the PrivaTo.Util import. The form's behaviour must not change: the same buttons, the same confirmation texts and the same DAO calls for each mode.

The form reads its Action in three places. In BtnSave_Click it uses an IIf to pick the confirmation text, TmtRulessMsgBoxConfirm1Alert for create and TmtRulesMsgBoxConfirm2Alert otherwise, and it uses a Select Case to pick the success message. In Save it calls either TmtRulesDao.Create or TmtRulesDao.Update with ctx.UserName. In the button setup it makes either BtnCreate or BtnSave visible, after first hiding BtnSave. All of these compare against ActionForm.TMT_rulesCreate and ActionForm.TMT_rulesEdit, which are members only this screen uses. Other forms compare against ActionNew/ActionEdit or against create/edit.

The strategies and operand-type forms already compare against ActionForm.create/Create and edit/Edit. VB is case-insensitive, so CREATE and EDIT name those same members. I'll move this form onto them rather than keep a separate pair for rules. Keeping TMT_rulesCreate as an alias would leave two names for one meaning, and that drift is the problem I'm fixing. Every comparison in the file has to switch together. If one Case is missed, that mode would quietly fall through: the save would not reach the DAO, or neither button would be shown. Any Action value outside CREATE/EDIT already leaves both buttons hidden and skips the DAO call, and that stays as it is.

I'm also dropping Imports PrivaTo.Util here. ActionForm and GetResxMessage are referenced unqualified, so I still need to check that both resolve through another import or a project-level import once this one is gone. Probably they do, since the strategies form now writes Util.ActionForm. The related forms move the same way: AddTmtRulesForm goes from ActionNew/ActionEdit to CREATE/EDIT, and the strategy form drops the PrivaTo.Util qualifier. Where StateMaintenance is still needed, it gets fully qualified as PrivaTo.Util.StateMaintenance with A/I. Anything else that builds this form with TMT_rulesCreate or TMT_rulesEdit has to be found and updated, and the compiler should point those out.

A test should open the form in each mode. In create mode it should show BtnCreate, show the Confirm1 text, call TmtRulesDao.Create and show TmtRulesCreatedAlert. In edit mode it should show BtnSave, show the Confirm2 text, call TmtRulesDao.Update and show TmtRulesEditedAlert.